The print service has two faults. When a tablet disconnects partway through a request, writing the 500 error back fails and can crash the whole service. Tickets also print accented letters, ñ, ¿ and ¡ as garbage, because thermal printers do not understand UTF-8. The service should stay up after such disconnects, and Spanish text should print correctly.

The request handler catches exceptions, logs them and then awaits WriteJson to send a 500. If the client has already gone, for example a tablet that sends half a body and resets the connection, that write throws as well. The comment I'm adding says the handler runs as async void, so that second exception would escape with nothing to catch it and probably take the process down. Wrapping only the error response in a try with an empty catch is enough here, since the original error is already logged. A test should open a raw TCP connection, send a partial POST to /print with a Content-Length larger than the body, reset the socket, and then check that a plain GET still returns OK.

BuildEscPos encodes the ticket in UTF-8, and thermal printers read that as single bytes, so accents come out wrong. I'll encode with code page 850 through CodePagesEncodingProvider.Instance, which avoids having to register a provider globally. After ESC @ I'll add ESC t 2 so the printer selects the PC850 table to match. Characters with no PC850 equivalent will still map to fallbacks. A test through reflection should pin the opening bytes for "Año": ESC @, ESC t 2, 'A', 0xA4, 'o', then a line feed.